The wall object exposes its geometry through cryptic one-letter members such as W, S and b. Call sites like the secant-pile waler offset and the diaphragm-width adjustment in the beam design helpers read poorly and are easy to misuse. The wall model is being moved to descriptive member names for width, spacing and force points. Every use of the old width member in this module has to follow, so that the code builds and the positioning results stay exactly as they are now.

In this part of BeamDesignHelpers, the wall's width is read from MyWall.W in two places. The first is the secant-pile case (WallType 15): when the beam is Type 1 with Auto_Internal and WalerSectionType is 0, PositionX is set to the wall's X plus W / 11. The second is the WallType 0 branch, which rounds W to 3 places and compares it with the diaphragm Max_Dim times ProjectInfo.x. If W is larger, the excess times 14 becomes addDiaphrn and, when the support Type is 3 or less or is 17, shifts PositionX, signed by the support angle and the beam angle.

The wall type now names its width WallWidth instead of W. The same renaming runs through the summary table builder, the flow boundary helpers, the slip-surface wall crossing code and the waler analysis, together with S becoming WallSpacing and b becoming ForcePoints. Inside this file I only need the width accessor. The swap is mechanical: the arithmetic, the rounding to 3 places, the divisor 11 and the factor 14 all stay as they are. I considered a forwarding alias named W so callers could stay untouched. I'm not doing that, because keeping both names would undo the point of the cleanup.

I still need to search the rest of the project for any leftover .W, .S or .b reads on MyWall, and anything that reflects on member names or serializes them. A regression check should confirm two things: the secant-pile PositionX offset is unchanged, and a diaphragm wall wider than Max_Dim × x gets the same addDiaphrn shift as before.